Under Mono, after a condition form that was shown modally is hidden rather than closed, the main window and the other forms stay disabled and ignore all input. The application becomes unusable until it is restarted. Once no modal form is visible any more, the other windows should respond to input again.

Right now the entry point calls Init, enables visual styles and runs FrmMain. There is no handling for what Mono's ShowDialog does: it sets every other form to Enabled=false and only restores them when the dialog raises FormClosed. Our condition forms end their modal session by setting Visible=false instead of closing, so FormClosed never fires and the rest of the UI stays locked.

I'll hook Application.Idle before Application.Run. On each idle pass I check whether any form in Application.OpenForms is both Modal and Visible. I keep the previous result in a static flag. When the state goes from "a modal form was showing" to "none is showing", I set Enabled=true on every open form. Acting only on that change, not on every idle pass, avoids undoing forms that the app deliberately disables after the last modal form is hidden.

Changing the condition forms to close instead of hide might work too, but they are probably reused while hidden, so I'd rather not touch them. Nested dialogs are covered, because re-enabling waits until no modal form is visible at all.

A test should show a condition form modally and hide it. The main form should then accept input. It should also check that while the dialog is up, the other forms stay disabled.